Two small accessors in the ink control class hold values in single-use local variables before returning them. These are the base64 encoding of the saved ink and the current pen colour name. That adds noise to otherwise trivial code. Tidy them so each returns its value directly, with no change in behaviour.

The method that serialises the ink calls inkO.Ink.Save with PersistenceFormat.Gif and no compression. It then stores Convert.ToBase64String(data) in a local named base64String and returns that local. The colour property getter likewise copies inkO.DefaultDrawingAttributes.Color into a local c just to return c.Name. Neither local is reused, logged or checked, so they only lengthen the code. The getter also crams two statements onto one line, which is awkward to read.

I will return the expressions directly and leave everything else alone. The early "empty" return stays, as do the Save arguments and the comment about named colours. Splitting the getter across lines would be the other obvious option, but a single expression is clearer than either form. The evaluation order and results are identical, so no other code needs to change. Any existing test that checks the base64 output and the colour name ("Black", "Red", and so on) should keep passing unchanged.